Several import and export loops in the gross payroll view models hold the value read from a spreadsheet cell or grid column in a local named just `value`, and some hold collections in `list`. These names are generic and easy to confuse with other values in the same methods. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same.

In the bulk adjustment import loop, each config's cell is read from the worksheet at `row.Row` and `config.Sequence`, trimmed, and kept in a local called `value`. That local is then checked for blank text. For decimal columns it must parse and be nonzero, and for DateTime columns it must parse and not be the default date. Finally it goes through `Convert.ChangeType` into `dataRow[config.Sequence]`. The same block also has `decimalValue` and `dateTimeValue`, so a bare `value` doesn't make clear which one is the raw text. I'll call it `cellValue`, the same name I'm using in the timesheet template reader, the allowance tracker export, and the report export. That way "raw cell content" reads the same everywhere. In the allowance tracker, `list` becomes `itemsToSave` or `pendingSummary` to match what it actually holds.

This is a rename only. Every read and write of the local changes together, and the conditions, the throws, the catch, and the `Convert.ChangeType` call stay as they are. The one thing I have to watch for is a clash with an existing `cellValue` in scope, which would cause a compile error or shadowing. It's worth a quick look in each method. No new test is needed. Existing import tests should still pass: blank cells are rejected, zero or unparseable decimals are rejected, and default or bad dates are rejected.